The fire line animation never records that it has finished. Because of that, calling FinishMovementNow repeatedly, or after the last tween has completed, restarts the movement chain. Reusing the drawer with new points must also begin from an unfinished state. Finishing should happen only once per set of points.

FinishMovementNow returns early when isFinished is set, but nothing in the code I'm working in ever sets the flag to true. Every call therefore reruns startMovementChain(currentSegment), and that probably spawns duplicate trail instances and tweens. The fix is to mark the state in both places where the animation ends. When FinishMovementNow proceeds, it sets the flag before starting the chain. The tween completion callback sets it as well, next to incrementing currentSegment and calling onAnimationCompletion. SetMovementPoints has to clear the flag, alongside its reset of currentSegment and the lists, so a reused component can animate again.

I'm not sure the completion callback only fires for the final segment. If it runs per segment, setting the flag there could block an early finish partway through the chain. That callback path still needs a look. A test should check two things. A second FinishMovementNow call must do nothing. A fresh SetMovementPoints must make finishing possible again.